The title screen's hidden gallery entry opens a submenu that is missing its CG, scene, sound and back button images. Its cursor highlight is also drawn around the wrong buttons. Selecting the gallery should show all four buttons, and the highlight should follow the cursor. That way the player can see which item is picked, for example Sound, before clicking.

The texture loader fills t2d slots for title_load, title_config, title_exit and the two title pages. Nothing there fills the slots the gallery buttons need: title_cg, title_scene, title_sound and title_back. I plan to load them into indices 7 through 10, which follow the main menu's own slots. The cursor highlight in OnGUI draws cc2d around pos[CursorNum] sized by t2d[CursorNum]. That is fine for the main menu. In the gallery states, probably titletype 5 and 11, CursorNum still counts from the top, so the frame lands on a main-menu button. I'll compute a shifted index, CursorNum + 5 in those two states, and use it for pos and t2d. I'll keep the 0 < CursorNum < 10 guard on the raw cursor value. I still need to check that pos has entries at 7 through 10 matching the gallery layout.

A test should go down four times from the title menu and press Return. It should assert that title_cg and title_back are drawn as buttons. After moving down twice more, the red highlight should be at (135, 421, 242, 52). Clicking at (200, 500) should then load SoundMode.